A paid pickup, such as a shop heart, takes the player's coins as soon as they touch it, even when they are already at the cap and gain nothing. The pickup stays and the coins are gone. Players should be charged only when the pickup actually gives them something.

Today OnTriggerEnter2D in PickUp checks that the collider is tagged "Player" and that the player's coins are at least cost. It then subtracts cost straight away, before the loop that adds each unit only while the player is below the cap. If nothing is added, gained stays false and the pickup is not destroyed, but the coins were already taken. The cause is only the order of operations. I considered refunding the cost when gained is false, but it is simpler to move the subtraction inside the if (gained) block, just before Destroy.

One edge case needs thought: a coin pickup with a cost. Its gain is capped on the coin count before the cost is taken off. With a cost of zero, as in the free-pickup cases, it makes no difference. A test should touch a costed heart at full health and check that it stays and the coins are unchanged. It should then lower health and check that the heart is taken, the coins drop by the cost, and health goes up.